The memory mini-game's board is missing the rabbit: its shuffle grid only ever contains animal ids 0–4, and two slots are left at the default 0. The rabbit (id 5) never shows up, and id 0 appears more often than intended. The score counter also goes wrong: each correct click adds 5, but when the new score gains a digit the text grows past five characters. For example, 95 turns into "000100". I want every animal to appear on the board and the score always shown as exactly five digits.

FillGameBoard builds a fillGrid of numberPosition entries. Its loop runs i from 0 to 4 and writes i at i and at i + 6, and 0 and 1 go at 12 and 13. So indices 5 and 11 are never written and keep the array's default 0. Id 5, the rabbit, therefore never reaches the board. The fix is to run the loop over six ids so that 0–5 fill indices 0–5 and 6–11. With that change all of indices 0–13 get written. The requirement that numberPosition be at least 14 stays the same, and so does the extra 0 and 1 at 12 and 13.

The score branch after a correct click chooses a zero prefix from the old value's magnitude and then appends the new value, old plus 5. When the addition crosses a digit boundary, the prefix is one zero too long. 95 has 95 / 100 equal to 0, so it takes the "000" branch and becomes "000100". The same thing happens at 995 and 9995. The comment above that branch even claims 95 becomes "00100", which the code does not do. I could patch the thresholds to test the new value instead, but that keeps five near-identical branches. Formatting the sum with ToString("00000") pads the new value directly and removes the whole ladder along with the rashet variable. AnimalClick has the same ternary-prefix pattern for its +10 score and needs the same five-digit formatting, so both screens keep matching text. One edge case remains: a score of 100000 or more simply prints six digits rather than being cut short, and the text still parses as an int.

Tests should check two things. First, a filled grid contains every id from 0 to 5. Second, the score moves across boundaries correctly: "00095" to "00100", "00005" to "00010", and "00000" to "00005", each staying five characters long.